Parsing a short negative decimal such as "-9" into an Integer gives a wrong value, because too few bits are reserved before trimming. Separately, assigning a uint with bit 31 set to a signed Integer wider than 32 bits turns it negative instead of keeping its value. Both should preserve the true numeric value.

In the decimal parsing path, estimatedWidth is four bits per digit, and the minus sign's character is simply dropped from the count. That is enough for an unsigned magnitude but leaves no room for the sign bit in a two's-complement result. "-9" gets 4 bits, which cannot hold -9 (the smallest 4-bit signed value is -8), so the value comes out wrong. Adding one bit when the value is signed fixes it. Since the width is trimmed afterwards, over-reserving costs nothing lasting. A flat extra bit is all that's needed, because 4 bits per digit already leaves headroom for the magnitude.

In Assign(uint), the value goes through Assign((int)value). That cast reinterprets 0x80000000 as a negative int, which then sign-extends in a 64-bit signed target. Widening to long instead keeps the value positive. The long overload still needs a look to confirm that it wraps correctly for signed targets of 32 bits or fewer. Tests should pin down that "-9" round-trips through ToDecimalString and that a 64-bit signed Integer built from 0x80000000u holds the positive value.